The high-accuracy timers are created as soon as the services are registered and are not torn down when the web application is disposed. Building, disposing and rebuilding the app in one process, as a test suite with restarts does, should leave no timer from an earlier app running.

In AddStorage, the "OUTPUT" (25) and "SCHEDULE" (5) HighAccuracyTimer objects are built with `new` at registration time and handed to AddSingleton as ready instances. The DI container does not take ownership of instances passed in that way, so it never disposes them. They also exist before anything asks for them. HighAccuracyTimer probably holds a thread or native timer resource, which is worth confirming. If so, every WebStartup.Build that is later disposed leaves those timers alive. The new StorageManager tests call Restart, which disposes the app and builds a fresh one on the same data folder, so each restart would pile up timers.

I am switching both registrations to factory lambdas. The container then creates each timer on first resolve and disposes it with the provider, provided the type implements IDisposable or IAsyncDisposable, which still needs a check. Both stay registered under IHighAccuracyTimer in the same order. That means GetServices still yields both, and a single resolve still gets the last one, "SCHEDULE". I still need to check how consumers choose between the two timers.

A test should pin down that repeated build, dispose and rebuild works, and ideally that a resolved timer is disposed once the app is disposed.